The validation routines in CamNT304Ext are hard to read. Almost every error path copies a message from SaCamStrData into a throwaway local (text, text2, text3, text4), then passes it to SaCamStdafx2.errpr_log, sometimes after a "#n" replacement. This doubles the size of each branch and hides what is being logged. I want these error paths to read as a single direct logging statement each. The same messages must be logged, with the same substitutions and under the same conditions, so that later fixes to the validation logic are easier to review.

Each affected method has the same shape. It checks a value (for example v against 0, 1, 2 or 3) or a string (through SaCamStdafx2.Del_Ck, Del_K and helpers such as chk_sMultiName_304, chk_sSyslocation_304, chk_tblHttpAlm_sUrl_304 and chk_tblHttpAlm_sUserName_304). On failure it assigns a SaCamStrData.TXT_* constant to a local string and logs it through errpr_log. Where the message has a "#n" placeholder, it calls Replace on the local with Convert.ToString of an index plus one (x8 + 1, h + 1 or m + 1) before logging.

The locals add nothing. Each one is assigned once, used once, and is never changed or checked. Because .NET strings are immutable and Replace returns a new string, reading the property straight into the errpr_log argument, or calling Replace on it there, gives the same value as going through the local. So the cleanup is to inline the property access at every such site and drop the local. That makes each branch one line and puts the message ID directly where it is logged.

I am deliberately not going further, for example by merging branches into one log call or adding a helper that wraps "log with #n replaced". Several methods log the identical message in both arms of Del_Ck, or in both arms of a chk_* test; there is even a comment noting that both branches log TXT_12510200. Collapsing those arms would be a behavioural decision, because Del_K is still called only in the else arm and its result is reassigned to ss in some places. I want that reviewed on its own and not hidden inside a readability pass. A helper would also hide the Replace call that now sits plainly in each argument.

I have to be careful that the ordering of side effects stays exactly as it is. Del_K runs before the log call in the else arms, and the chk_* helpers run before choosing a branch. Inlining only moves the property read into the argument, and nothing between the old assignment and the log call changes any state. One method, around the TXT_12640700 handling, logs the raw message and then, immediately after, the message with "#n" replaced. I leave both calls in place and only inline the second. Whether that double logging is intended needs a separate look, but it is not something this tidy-up should quietly change. I also drop the local names even where they are reused across branches. Since each branch declared its own local, removing them cannot clash with names in the enclosing scope.

Nothing outside these methods should need to change. The method signatures, their parameters (no, ss, v, and the index arguments) and the SaCamStrData and SaCamStdafx2 members they use all stay as they are. I still want to check the rest of the file for the same pattern in case any site was missed, so the style ends up consistent.

For testing, the useful guarantee is that errpr_log receives exactly the same sequence of strings for the same inputs. A test that captures errpr_log output should cover these cases: a value outside the allowed set (for example v = 3 where only 0 and 1 are accepted); a blank or deleted string path through Del_Ck; a non-deleted string path through Del_K and the chk_* helper; and an indexed message, to confirm that "#n" becomes the index plus one (for example m = 0 gives "1"). It should also confirm that the TXT_12640700 path still produces two entries in the same order.